A second report save on the same generateReport instance goes wrong, while a fresh instance for each call works. One engine should be reusable for consecutive SaveReportPart calls, because callers that save several sections or versions in a row need that.

In generateReport, _hashTablePrior is an instance field. It is filled while a report is built: reports 30 and 18 load prior-visit values into it, and unit and label keys are added to it on every call. Nothing empties it between calls, so a second call on the same object finds the keys from the first. If those are added with Add, the duplicate keys probably throw, or at least stale prior values carry over. The existing test hides this because it creates a new generateReport for each SaveReportPart call. I will clear _hashTablePrior at the start of that section, before the report-id check, so it starts empty for every report. I prefer that to recreating the table per call, since the field stays the single source the rest of the engine reads.

The test should hold one engine and call SaveReportPart twice, for row_version 1 and then 2. It must assert that nothing reaches Shown after each call, that only one visit_output row exists for visit 9100, and that the subjective text is unchanged between the two versions.